The lock guarding the shared stop flag has the meaningless name lockObject3, and comments refer to it by that name. Readers cannot tell what it protects without tracing its uses. It should have a name that states its purpose, and the comments should match.

IsStopRequested takes lockObject3 to read stopRequested, and to set it first when requestStop is true. Its summary comment names that lock. StartProcessing resets stopRequested without the lock, before any worker thread starts, and a comment there also names lockObject3. The numbered name says nothing about what the lock guards. Because other lock objects probably carry similar numbered names, it is easy to take the wrong one or to think the flag shares a lock with other state. I rename the field to stopLock so the pairing with stopRequested is plain.

This is a rename only. The locking order and the unlocked reset stay as they are. The field declaration and any other place that locks lockObject3 still need a look and must move to the new name. Otherwise the build breaks or two separate locks appear by accident. The two comments change with it. Tests should show the same stop behaviour as before.